The choke area component, and a few related files, are full of explicit `(bool)` casts on Unity objects in null checks, such as `(bool)rigidbody` and `(bool)hurtBox.healthComponent`. They make the code noisy and harder to read next to the rest of the mod. The wanted outcome is that these checks read as ordinary Unity truthiness tests, with exactly the same behaviour: destroyed objects still count as missing, and every gameplay path still runs as before. This is a readability cleanup only.

Right now every existence check in this component casts a Unity object to bool explicitly. That covers the rigidbody that gets frozen on landing, `attackerBody` before the authority-only `ChokeReturnOrb` spawn, `effectPrefab` and `destroyEffect` around the impact and destroy effects, the `hurtBox` and its `healthComponent` in the tendril search, and `healthComponent.body.mainHurtBox` when a force target is requeued. `UnityEngine.Object` already defines an implicit conversion to bool, and that conversion is what the explicit cast calls. So the cast adds nothing except clutter.

I drop the cast and let the implicit operator do the work. I deliberately do not switch to `!= null` or `?.`. Unity overloads `==`, so `!= null` would still behave correctly, but `?.` and `is null` skip Unity's destroyed-object check. That would change behaviour for components destroyed mid-frame, for example a hurtBox whose owner has just died. The implicit bool keeps exactly the old meaning. In compound conditions such as `attackerBody && attackerBody.hasAuthority`, the `&&` still short-circuits, so `hasAuthority` is never read on a missing body. The same holds for `hurtBox.healthComponent`, which is only read after `hurtBox` passes.

A related cleanup elsewhere removes a redundant `new float?(1f * ...)` wrapper on `totalDamage`, and other files probably get the same cast removal. I still need to check that every remaining operand is actually a `UnityEngine.Object`. A plain C# reference would not compile without the cast, so the build itself catches any mistakes. No test changes behaviour here. A sanity check is that the zone still freezes in place, ticks up to `maxTicks`, spawns the impact effect only once, and requeues force targets only while they have the second buff.